Two calls on the vessel-performance web API client come back with the wrong types. GetGeneratorPerformance is typed as returning a list of menu items, and GetMonthlyPerformanceISOCorrected is typed as returning a raw string. That does not match what these endpoints actually send, so callers cannot use the generator performance rows or the ISO-corrected monthly figures as real performance data. Both calls should return properly typed performance responses.

Right now the interface says GetGeneratorPerformance returns Task<List<MenuItem>>. That is why the file pulls in EvraTo.Framework.Common.ViewModel.Menu, a view-model namespace, which is odd for a data-service contract. GetMonthlyPerformanceISOCorrected returns Task<string>, which leaves any parsing to the caller. The signatures look like placeholder types that were never corrected. The neighbouring method GetGeneratorPerfTrial already returns List<MainGeneratorPerformanceTrialResponse>, so the fitting types are List<MainGeneratorPerformanceResponse> and MonthlyPerformanceISOCorrectedResponse. Both probably live in the VesselComponentPerformance model namespace, which is already imported. Once the types change, the Menu using has no reason to stay.

The interface and its implementing class have to change together. In the implementation, the generic argument passed to this.Get must match, because that type drives deserialization. The routes, the query-string parameters and the object-typed id/performanceId parameters stay as they are. Any callers that treated the result as MenuItem or as a string still need a look and an update. I should also confirm that the two response model classes exist and that their properties match the server payload. A test should stub each endpoint with a representative JSON body and assert that the typed fields come through. It should cover an empty list for generator performance and a null-valued ISO response.